In MarchLineContainer, the block that decides whether a returning march line starts hidden uses cryptic local names, `empm` and `mtc`, for the previous march type and the target object type. This makes the long condition hard to read and check against the comment above it. Rename them so the check reads plainly. Behaviour must stay exactly the same.

When a march line is created, the code casts `marchline.last_march_type` to MarchSubType and `marchline.target_objtype` to MapTypeConstants. It stores them in `empm` and `mtc`. Then it checks for an ATTACK followed by BACK against a CITY, MONSTER, CAMPSITE or ALLIANCE_CAMPSITE. If that matches and the start point is in `fightingMarch`, the line starts hidden. The comment explains that intent, but the names give the reader no help, and `empm` in particular is unclear. I will rename them to `lastMarchType` and `targetType`, which match the fields they come from.

I considered a deeper refactor, such as pulling the target check into a helper or a set. I am choosing not to, because this is a readability fix and I want the comparisons to stay identical. `march_type` keeps its snake_case name. Renaming it too would spread the change beyond the two unclear locals. These are method-local variables, so nothing else should need editing, though I should confirm no later line in the method still refers to the old names. No new test is needed. The existing behaviour for hidden return lines should stay the same, and a compile check is the main verification.